The shared entity base class exposes members whose names say nothing about what they do: a field for the entity type number, another for its label, a version string, a form number, the colour being written, helpers that append a double or an integer with a separator, a field splitter, and the virtual method that writes an entity's parameters. Every entity class, including the transformation entity, is hard to read and risky to change. These members should get descriptive names across the base class and all subclasses, with no change to what any entity writes or reads.

Right now the transformation entity's first two constructors set base.vkx to 124 and base.vky to a string from the string table. The parameter-writing override, __n2bf1e5172eb5416bb008deed, calls the base version first. It then writes twelve matrix entries row by row through vml, each with a ',' except the last, which gets ';'. ReadData splits the incoming row with EntityBase.vmo. The method near the end builds a new TransformationEntity from outTr and base.vlf. The logic is fine. The trouble is that none of these names say what they are, so the only way to understand the file is to look up each member in the base class.

I'll rename the base members themselves rather than add readable wrapper properties or helper methods next to them. Wrappers would leave two names for each member. The virtual writer is overridden in every entity class, so an alias would not help there anyway. The mapping is vkx to TypeNumber, vky to TypeLabel, vlf to VersionText, vml to AppendDouble, vmk to AppendInteger, vmo to SplitFields, and the writer method to StartParameters. vld becomes FormNumber, vkq becomes WriteColor, and vlb becomes OwnedEntities. This file doesn't use those last three, but the same rename has to reach them. Names like vlr, vmh, vkz and vle are still used next to them in the conic class. I'll leave those for a later pass rather than guess their meaning now.

Because the writer method is virtual, the base class and every override have to be renamed together or the build breaks. That includes the colour record, point set, conic section and spline curve classes, and probably more entity classes I still need to go through. The same goes for every caller of the append helpers and the field splitter. Nothing about the output should move. The separators stay where they are, with ',' between values and ';' after the last. The calls stay in the same order. The bottom matrix row is still not written. The constructor still keeps the caller's array rather than copying it, and ReadData still fills only [3, 3] of the bottom row. The comments already describe those behaviours, and a rename is not the place to change them.

A test should write a TransformationEntity with a known matrix and compare the parameter text to what the current code produces, character for character. Another check should confirm that the type number is still 124. A round trip through ReadData should give back the top three rows. I'd add similar text comparisons for at least one entity that uses AppendInteger and one that uses FormNumber, so a missed override shows up as different output.